Uploading cards to an elevator controller fails with an exception when the controller has not yet reported a heartbeat, because its Tag has no batch size. Such a controller should still get its cards, sent one card per instruction, instead of the upload crashing.

Today the upload method casts elevatorController.Tag straight to int to choose between a batch upload and the per-card loop. Tag holds the batch size from the controller's last heartbeat. Before any heartbeat arrives it is probably null or not an int, and the cast then throws, so the upload never starts. I could default a missing Tag to some value, or guard with a separate null check before the cast. A type pattern that binds batchSize and tests it against 1 does both jobs in one condition: a null or non-int Tag simply falls into the per-card path, the same as a batch size of 1 or less.

The event wiring for BatchCardUploadComplete and BatchCardUploadStatus stays inside the batch branch, so nothing subscribes when no heartbeat has come in. The comment should also say that a controller with no heartbeat yet gets the one-card path. A test should pin down that a null Tag, a Tag of 1 and a Tag of 2 lead to the per-card, per-card and batch paths respectively, and that none of them throws.